The XML reader for the DEST element keeps its parsed value in a local named `enum2`, which says nothing about its content. Readers of this code have to work out what the variable holds. Give it a name that states what it is. Behavior must stay exactly as it is now.

When the reader meets a DEST element, it reads the text content and replaces hyphens with underscores. It then calls XmlFormatUtilities.TryParseEnum for DiagnosticParameterIdentifierSubtypesEnum, passing the owning object and the property name "Dest". Only if that call succeeds is this.Dest assigned. The out variable `enum2` names neither the property nor the meaning of the value. I rename it to `dest` so it matches the property it feeds. This fits the same cleanup elsewhere, where `obj2`, `list0` and similar locals become `chapter`, `identifiers` and `result`.

The change is a rename and nothing more. The parse call, the hyphen replacement, the "Dest" argument and the rule that Dest keeps its previous value on a failed parse all stay the same. A lowercase `dest` does not clash with the `Dest` property in C#, because C# identifiers are case-sensitive. No new test is needed. The existing round-trip or parse tests for DEST should still pass, including the case where an invalid value leaves Dest unchanged.